The shop can't order its product lists by the sort the player picks. Players should be able to sort by price, low to high or high to low, see nicknames by name, and see the newest items first, with "m10" ranked newer than "m2".

Products carry a price through Cost.Price and an Id string, but the product has no way to compare itself against another under a chosen sort. I want a single comparison on the product that switches on the shop's sort option, so a list can call Sort with it.

Price comparisons go directly through CompareTo. For descending I swap the operands rather than negating the result. Nicknames reuse Comparisons.ByName, probably the GameData overload, which compares Name ordinally. Newest is the fallback branch, so it also catches any sort value the switch doesn't list. A plain string compare would rank "m10" below "m2", so the fallback uses Comparisons.Alphanumeric with the operands reversed, giving the highest id number first. Equal prices return 0, and List.Sort isn't stable, so the order of tied items may shift between sorts.

Tests should pin both price directions, "m10" coming before "m2" under newest, and a nickname sort by name.